The monitor event classes are cluttered with explicit casts that add nothing. Copy constructors cast their argument to the parent event type before passing it to the base constructor, and `append` calls cast values to object. This noise should go so the code is easier to read, with identical behaviour.

In MoveToScenesFailedEvent, the copy constructor casts its argument with (MultipleMovementEvent)event_ before handing it to base. appendProperties appends the reason with (object)this.reason. A subclass already converts implicitly to its base type, so the upcast in the constructor chain is redundant. The object cast picks the object overload of `append`, and I expect that overload is the one still chosen without the cast. That needs confirming, because if the reason's type matches a more specific `append` overload, dropping the cast changes which overload is called. I want the printed text to stay the same, including "null" for a null reason.

The same cleanup applies across the sibling events: MoveToScenesEvent, the Finished*, Exited* and Federation* constructors, and the hashCode and `append` calls in FinishedSubPerformativeStructureNodeByTimeoutEvent. Tests should pin down the toString output for a null reason and for a non-null one. They should also check that copying a null source still leaves the reason null.